Many source files in the MM25D game carry stale using directives for namespaces they no longer reference, such as BEPUphysics.BroadPhaseSystems, BEPUutilities, MM25D.Stages and MM25D.StatusEffects. This clutters the headers and hides the real dependencies. The unused directives should be cleaned out without changing behavior.

In this stage-object file, inside MM25D.StageObjects, the header imports BEPUphysics.Constraints.TwoEntity, BEPUutilities, BEPUphysics.BroadPhaseSystems, MM25D.Stages, MM25D.StatusEffects and MM25D.Settings. I believe the file references none of their types. Two of these lines also carry trailing whitespace. The same leftovers show up across the weapon, physics and stage files, so I'm treating this as one sweep through the project rather than per-file edits. I'm removing only the directives and leaving the body alone, since rewriting code isn't the goal.

The real risk is an ambiguous type name, or an extension method that still resolves through one of these namespaces. Vector3 could come from BEPUutilities or from Microsoft.Xna.Framework, so dropping an import could quietly move a reference to a different type. Before removing each directive I'll ask the IDE whether it is truly unused. There are no behavioral tests for this. The check is that the whole solution still builds without new errors or ambiguity warnings, and that the game runs the same.